The earth cubication command in the reports runtime does nothing useful. It gathers the alignments in the current space, then discards them, and no window opens. Users need a dialog that lets them choose a corridor, an alignment, one of that alignment's sample line groups, its materials and its mass haul views. Separately, the helper that turns an object's public properties into JSON never includes nested objects: anything other than a string, int or double is silently dropped. The properties report is therefore incomplete. Both should work as documented.

Right now the command runs a transaction and loops over the current space's block table record. It adds every Alignment to a list of EntityNameItem and then returns null. Its own comment admits that nothing reads the list and no window opens. To make it useful, I also have to collect the corridors and MassHaulView entities in the same pass. I extend the existing type checks with more branches rather than running a second loop over the space.

Sample line groups belong to alignments, so I take them from each alignment's GetSampleLineGroupIds instead of scanning the space. While walking each group, I record its MaterialNames and the mass haul views whose SampleLineGroupId matches it, each in a dictionary keyed by the group's ObjectId. The dialog can then look up materials and views for whatever group the user picks without any further database access. EarthCubicationRowView receives the corridors, the alignments sorted by name, the groups and the two dictionaries, and it opens with ShowDialog. I show it inside RunTransaction so the entities the items hold stay open for as long as the dialog is up. A few edge cases need to hold. An alignment with no groups simply adds nothing. A group with no mass haul views gets an empty array, not a missing key. A mass haul view tied to a group from elsewhere is ignored. Empty material arrays pass through unchanged.

The GetProperties bug has three parts. For a non-primitive value, the recursive call receives prop, the PropertyInfo, instead of the property value, so it walks reflection metadata. It also passes depth++, which hands the callee the same depth, so the three-level limit probably never advances during recursion. Finally, it adds the resulting JObject to jObj without a name. Json.NET should reject a bare object added to a JObject, and the catch swallows that error, so nested values vanish. The fix is to pass the value, pass depth + 1, and add the result under prop.Name. I also update the summary to describe the new behaviour. Whether a null first argument creates a fresh JObject still needs checking.

A test for GetProperties should check three things. A nested object should appear under its property's name, with its own primitives filled in. Nesting should stop at the documented depth. A getter that throws should still be skipped. The dialog wiring is best checked by hand in a drawing that has several alignments, groups and mass haul views.